The file-replay reader loop carries dead code. It has a timing variable that is measured and never used, and a three-character array that nothing reads. Its names, such as temp, temp2 and str, say nothing about their purpose. The loop should be tidied so it is easier to read, and its behaviour must not change.

The loop reads characters from _streamReader until it reaches whitespace or the end of the stream, building a hex token as it goes. It then converts that token with Convert.ToByte(str, 16) into _receiveBuffer[0] and sleeps 10 ms. The time value comes from DateTime.Now.Ticks and is subtracted afterwards, but nothing reads it. The para array is allocated and never touched. The temp2 local only passes the byte along. I am dropping the timing, the array and the intermediate. I am renaming temp to character and str to token. The conversion goes straight into the buffer. I am keeping the try/catch, the EOF handling and the sleep exactly as they are.

Behaviour has to stay identical. An invalid or empty token still throws inside the try and is dropped, and pacing stays at one byte per 10 ms. The same unused-timing cleanup belongs in the serial reader around _serialDevice.Read. A small replay test should check that a file of hex tokens produces the same byte sequence, and that a malformed token is skipped.